Copying a floor slab's code and writing it back to the element's JSON gives a broken result. The "code" field becomes an escaped string rather than a nested object. Other fields may be mangled or fail to load if they are not plain strings. The stored JSON needs to keep its original shape, with the updated code sitting in it as a proper object.

Right now the element's jsonString is deserialized into a Dictionary<string, string>. Then floorSlabCodeDic (with the bumped codeNum and isAlteration set to "True") is serialized to a string and assigned to "code". After that the whole dictionary is serialized again. This double encoding stores "code" as a quoted JSON string instead of an object. Also, if the element JSON has any non-string value, such as a number, a boolean or a nested object, deserializing into a string dictionary probably throws or changes its type. Other code that reads "code" back as an object would then probably break.

I plan to parse the JSON with JObject.Parse, which keeps every existing value's type. I will set "code" to JObject.FromObject(floorSlabCodeDic), and keep serializing the result with JsonConvert.SerializeObject as before. This needs the Newtonsoft.Json.Linq using. A test should check that "code" comes out as a nested object with the new codeNum and isAlteration, and that non-string fields in the input keep their types.